Showing the last bill (function 210) returns the wrong document. It comes back as the oldest matching bill instead of the most recent one, so staff can't review the bill they just closed. It should return the latest bill and include its article rows.

ReadLastDocument filters headers to real documents of type BILL, or also CANCELEDBILL when withCancelledBill is set, restricted by waiter or waiter team. It then hands Read an ordering on Documentdate and takes FirstOrDefault. Under that ordering the first row is the earliest document, so despite the method's name it returns the oldest match. The fix is to take LastOrDefault, which under the same ordering is the newest document and still gives null when nothing matches. I'll update the comment to say that. I'm not reversing the ordering inside Read, because other callers probably depend on how it sorts. If two documents share a Documentdate, which one comes last depends on how Read breaks the tie. That still needs a look.

The function that shows a document also loads its headers without Tabledatas or Tabledatas.Salesarticle, so the rows come back empty. That call needs those includes too. The test should close two tables in a row, call function 210, and assert FUNCTION_EXECUTED. It should also check that the dataset holds exactly the tabledata id of the second bill's row.